The device control endpoints in the controller (the set-point command and the two setup commands) accept a request that leaves out `value`. Such a request gets past the required-field check even though a command without a value makes no sense. These endpoints should reject a missing value with the same "required field empty" error (1003) they already return for a missing equipment number or instruction.

Each of the three handlers reads `equip_no`, `set_no` or `main_instr`/`mino_instr`, `value` and sometimes `type` from a dynamic JSON body. Each one checks only the identifying fields with `String.IsNullOrEmpty` before going on. `value` is never checked, so if a client omits it, the handler continues with a null value. What the downstream command code does with that probably needs a look. At best it sends a meaningless command. At worst it throws on a null.

I add `value == null` to each guard so that a missing value returns `ApiCode.Code1003`. I deliberately do not use `IsNullOrEmpty` for `value`. An empty string may be a legitimate command value for some devices, and I don't want to change what is accepted beyond the absent case. The related event-confirm handler gets the same kind of null checks on its fields.

A test should post each endpoint without `value` and expect code 1003. It should also confirm that a request with an empty-string value still gets past this check.